In the UI test harness, a step run on the application's UI thread can block forever, for example when a job form stops on a login dialog or a message box. The test run then hangs with no diagnostics. Such a step should fail within a bounded time and report the pending messages.

Today App.Run hands the step to Main.Invoke and waits for it without any limit. If the delegate never returns, Run never returns either, and the whole suite stalls with nothing to explain why. This can happen with a modal dialog that no handler dismisses, or with a job that waits on input. The new job tests make this likelier: the global delete test depends on a DialogHandler to fill in a login form. I want a step like that to fail loudly instead of freezing the run. So I switch to BeginInvoke and wait on AsyncWaitHandle with a 120-second limit. On timeout I throw a TimeoutException that includes AllMessages(), so the dialog text that caused the stall shows up in the failure.

When the wait succeeds, I still call EndInvoke so the async call is completed properly. After that I keep the existing behaviour of wrapping any failure the delegate captured. A hung delegate keeps occupying the UI thread after the timeout, so later tests may fail too. That is an acceptable trade against an endless hang. A test should show that an ordinary step still returns its result and rethrows captured exceptions. It should also show that a step that never finishes raises TimeoutException with the messages attached.